The script-binding getters for cache values read the value into a named local and then wrap it on a second line. This covers the cache object's string, hash, int and hash-list getters, and the same pattern appears in other binding classes. The temporaries add nothing: none of them is checked, reused or logged. The two-step form pads every small accessor and makes these wrappers harder to scan. The goal is for each getter to read as a single expression that fetches the value and hands it to the script class. Behaviour, argument handling and the explanatory comments should stay exactly as they are.

Each getter on the cache object does the same thing today. It casts thisobj to CacheObject, reads the key from ps[0] with ToStringValue, and calls GetCacheString, GetCacheHash, GetCacheInt or GetCacheHashList on baseCacheObj.GetCache(). It stores the result in a local such as data, hash or list, then passes that local to Global.StringClass.CreateString, App.Caching.HashScriptClass.WrapHash, Global.IntClass.CreateInstance or HashListClass.WrapListIn. The local is used exactly once and nothing but a comment sits between the assignment and the return, so it is pure noise.

I plan to inline the fetch call straight into the wrapper call and keep the key as its own local. Keeping the key separate leaves the ps[0] access and the comment about the first argument in place. Inlining the key as well would make the lines long and push that comment away from the code it explains. The comments above the returns stay attached to the return statements.

Evaluation order does not change. The cache call still runs before the wrapper runs, and any exception from GetCache or from a missing argument surfaces as it did before. A call with no arguments still indexes ps[0] first. The int path still passes an int, so no overload changes. The same rewrite is needed across the sibling binding classes: the static cache accessors, the database query wrappers and the count helpers.

Existing script tests that read each value type back from the cache should pass unchanged. A round-trip test for each getter would pin down the behaviour: set a value, then get it back.